In InitGridManager the measured main layout sits in a variable named temp2, and the screen width and height are stored under raw string keys typed inline. This makes the method hard to read, and a mistyped key elsewhere would silently miss the stored value. Give the variable a meaningful name and have the keys defined in one shared place.

InitGridManager looks up the RelativeLayout with id mainLayout and keeps it in a local called temp2. It builds a 12 by 12 GridManager from that layout's Width and Height, and stores both sizes through DBManager.setKVPair under the literals "ScreenWidth" and "ScreenHeight". Then it marks State as initialized and saves it. Nothing here is broken. The trouble is that the name temp2 says nothing, and the keys are bare strings that any reader of these values has to repeat exactly.

I will rename the local to mainLayout to match the resource id. I will also use KEY_SCREEN_WIDTH and KEY_SCREEN_HEIGHT for the keys. These are not defined in this file's change, so I need to check that they already exist and equal the old literals. If they differed, values saved earlier would no longer be found. Readers of these keys elsewhere should probably move to the same constants. Behaviour stays the same, so a test only needs to confirm that the stored keys and values match what they were before.